When a chat user gives a full destination file path for a file-type destination, the conversation counts the destination as complete. The directory and file name facts stay empty, though. Code that reads those facts then lacks the folder and name. Both should be derived from the given path when the directory was not supplied.

Today, when DestinationType is a file type and either DestinationFilePath is set, or both DestinationFileName and DestinationDirectory are set, the code only strips the three file-location keys from MissingInformation. It never fills in the facts that were not given. So a user who types one full path leaves DestinationDirectory and DestinationFileName empty in _facts. Anything that builds the destination from the directory and name probably gets nothing.

Inside that same branch I'll take the path, run Path.GetDirectoryName on it, and only when that yields a non-blank folder and DestinationDirectory is still blank, store the folder and Path.GetFileName of the path. I'm deliberately not overwriting a directory the user stated explicitly. A bare file name with no folder part gives an empty directory, so it is skipped. When no path fact exists, the folder is null and nothing changes. A test should give only a full path and check that both facts are derived. It should also check that an existing DestinationDirectory is kept and that a bare file name leaves the facts untouched.